The project search in the viewer has no back end. When a user runs a search from the search form, the library manager's ArbJob does not recognise the query. It logs "sub-event not handled" and returns false, and the viewer never receives an answer. The library manager needs to run the query against the data base of the requested kind. It should send the matching records back to the requester, or send a failure notice, so the search window can list the projects found or show an error.

Right now ArbJob in McBaseLibraryManager is only a fallback for sub-event numbers that no subclass handles. It logs the number and returns false, so a DB_QUERY_DATA_LIST event dies there. The viewer side is being taught to expect NOTICE_DB_OK or NOTICE_DB_NG with sub-event DB_QUERY_DATA_LIST, carrying the found records on OK. The project file DBA is gaining key info so it can answer from its index. What is missing is the dispatch in between. I'll handle it in the base class, because the job is generic. The event data is the HySQueryCtlData, and the supplementary ID names the data base kind. I look up the DBA with CreateDBAObject and call SearchList on it. That avoids pushing the work into each subclass.

Every failure path has to answer the sender with NOTICE_DB_NG and no data. That covers data that is not a HySQueryCtlData, a kind with no data base, and a failed search. Otherwise the viewer waits forever. I return PutEvent's result ANDed with bOK, so the caller also learns of the failure. On success I attach the HySStockDataList. The viewer reads it as HySDataLinkedList, which probably is its base type; that is worth checking. An empty list still counts as OK, and the viewer shows its no-result message for it. A test should pin down these cases. A valid query returns OK with its records. An unknown kind returns NG with null data. Non-query data returns NG. An unrelated sub-event is still logged and returns false. The HSLibraryMng using is needed for HySLibraryMngDefine.